The engine code does not build. In several jobs, the hardware status check for the axes and supports components builds its alarm text from the message returned by IsStatusOk, but the compiler rejects that message as possibly unassigned. These jobs should compile again and still return the hardware alarm together with the component's status message when a component is not ready.

Each of these jobs first returns the UNINTIALIZE alarm, then tests `this._axesComp == null || !this._axesComp.IsStatusOk(out var msg)` (or the same for `_supportsComp`) and formats `msg` into the HARDWARE alarm. When the null test short-circuits, `IsStatusOk` never runs, so `msg` is not definitely assigned inside the block. C# treats that as a compile error, not a warning. I can either declare `msg` before the test with a default value and keep the null test, or drop the null test so `IsStatusOk` always runs and always assigns `msg`. I drop the null test because it keeps each condition to one call and matches how the new helpers call `IsStatusOk` with no null guard.

The risk is a null component, which would now throw instead of raising the hardware alarm. I still need to confirm that the initialization guard just before each check covers the case where `_axesComp` or `_supportsComp` was never created. If it does not, that guard needs tightening. Other files in the engine need their own fixes for the build, such as `Position` becoming a property and the changed axis-set accessors. The first check is a clean build. After that, a test should confirm that a component reporting a bad status gives the HARDWARE text, then a comma, then its message.